Edge-of-screen camera scrolling in building mode breaks whenever the game window is not the size of the monitor, for example in windowed mode or at a lower resolution than the desktop. The camera then pans at the wrong edges, or the far edges never trigger panning at all. Scrolling should start when the cursor nears the edges of the game's own window, whatever its size.

In CameraBuildingMovement, edge scrolling divides Input.mousePosition by Screen.currentResolution.width and height and compares the result against 0.99 and 0.01. But Screen.currentResolution is the display's resolution, and in a window it does not match the game area. Input.mousePosition is in game-window pixels. So in a window smaller than the monitor, the right and top ratios probably never reach 0.99 and those edges never pan. The left and bottom checks still work, because near zero the divisor barely matters. The fix is to divide by Screen.width and Screen.height, which give the size of the rendered window in the same pixels as the mouse position.

Keyboard input (WASD and the arrow keys) feeds the same conditions through the OR and stays as it is. The thresholds stay too. I am not adding any clamping: a cursor outside the window gives a ratio above 1 or below 0, and that still counts as an edge, as before. A test should place the mouse near each edge of a window smaller than the display and check that mInput.x or mInput.z takes the expected sign. It should also check that the centre produces no movement.